Several test classes each carry their own copy of a small helper that builds a temporary game folder with an optional add-on version and then registers it as SafeFs's game folder. Other test classes do the same two steps inline in their constructors or test bodies. The duplication is noise, and it is easy to create a game folder and forget to register it. The wanted outcome is one shared way in the test fixture to do both steps together, used everywhere.

Today GameWatchTests, ShotListFileTests and AddonReceiptTests each define a private Game(string? addon) that calls _tmp.Game(addonVersion: addon), passes g.Path to SafeFs.SetGameDir, and returns the GameDir. AddonInstallerTests, UploaderTests, SyncCoordinatorTests and AuctionTests do the same pair by hand, and some of them register the folder several lines after creating it. These are the same two steps of setup repeated, with small differences in how each class spells it.

The copies differ in one respect. The private helpers take only the add-on version and always use the default flavor, while SyncCoordinatorTests needs "_retail_". So the shared helper belongs on TempDir next to its existing Game method, taking both flavor (defaulting to "_forever_") and addonVersion. It delegates to Game so the folder layout stays defined in one place. I name it UseGame so a reader can tell it from plain Game, which only creates the folder. Call sites become _tmp.UseGame(addonVersion: "1.4.0") or _tmp.UseGame(). TempDir refers to the Core namespace by its full name, ForeverScout.Core, because it probably doesn't import it.

Some tests call the helper twice in a row, first without the add-on and then with one. Each call has to re-point SafeFs at the new folder, as the private helpers did. The Dispose methods that reset SafeFs.SetGameDir(null) remain as they are. This is test-only refactoring, so the existing tests should pass unchanged. No new test is needed beyond confirming that every caller that used to register the folder still does.